The activity timeline window lists what happened during a day, but choosing an entry with Go to or a double-click does nothing useful in the main window yet. Users expect the jump to take them to the matching work. If a tab already holds that document or its files, it should come to the front. If that tab is showing a different list, the recorded action should be replayed there. If no tab matches, a new tab should open from the files the document had loaded, and the action should be replayed in it. When those files are gone, the user should be told so.

The timeline window passes the selected ActivityEntry to a callback it got from the main window, awaits it, and logs a warning if it throws. The main window's helpers cover import checks, the status line, remote reloads and clean-up, but no method jumps to an entry. I am adding NavigateToActivityEntryAsync to this partial class so the window has something to call.

First I collect the entries that rebuild the document's state. For an entry with a DocumentId, that is App.ActivityTimeline.GetDocumentEntriesUpTo up to this entry's Id. An entry without a document stands alone. TimelineJumpResolver.CollectLoadedFiles gives the files those entries loaded. ResolveJumpTarget matches against _vm.Documents and returns a kind and an optional tab. I keep the matching out of the window code so it can be unit tested. For ReplayInNewTab, I filter the files with File.Exists. If none remain, or _vm.CanAddNewTab is false, I set the status "The files of this activity are no longer available." and stop, without opening an empty tab. Otherwise I create the document, apply the user settings, ensure its database, add the files and import. A failed import ends the jump, on the assumption that the import reports its own error.

Once a tab exists, I activate it. Focus and ViewingThis stop there, and so does any entry with empty ReplayData. Everything else runs tab.RunReplayActionAsync while App.ActivityTimeline.IsReplaying is set, and a finally block clears the flag. The flag should keep the replay from adding fresh timeline entries, but I should check that the recorder really honours it. A replay that returns false shows tab.LastReplayNote in the status line, or an empty string if there is no note.

Tests should cover the resolver, since that is where the decisions are: an entry without a DocumentId, a tab that holds the files but shows another list, a tab already viewing the entry, and no match at all. The missing-files path and the CanAddNewTab limit also need coverage, along with a check that IsReplaying is reset even when the replay throws. The header comment at the top of the file also needs updating.